GuildBossFightingPlayerInfo messages carry no data of their own. The serializer writes and reads only whatever unknown extension data came in, so a fighting player's uid is never sent or recognised. The message should carry the player's uid as field 1, so that guild boss fight info can name which player is fighting.

Right now the Write method for Cmd.GuildBossFightingPlayerInfo checks for an unexpected subtype and then only calls ProtoWriter.AppendExtensionData. The Read loop has only a default branch, so field 1 on the wire falls into extension handling rather than a real member. Now that the class has an int uid, the hand-written serializer has to match it. I'm following the pattern the file already uses. Write emits field 1 as a Variant with WriteInt32 only when uid is non-zero, which keeps the proto3-style rule of omitting defaults, and it keeps appending extension data afterwards. Read gets a case 1 that creates the instance lazily with NoteObject, the same way the default branch does, and then assigns ReadInt32.

The edge cases are these. A zero uid is left off the wire and reads back as zero. Negative uids still work through WriteInt32 as a ten-byte varint. Other unknown fields must still reach the default branch. The class itself probably needs the uid member, and that is worth confirming. A round-trip test should cover a non-zero uid, show that zero produces no field-1 bytes, and show that an unknown field still survives alongside uid.